The room editor plugin no longer builds against the current GUI and resource framework. The framework has tidied its enum member names: the pixel measurement mode, the native-pixel mode, the sprite effect-property type and the frames-per-second animation speed type each now have one spelling. The plugin still uses the old spellings (Pixels, PIXEL, NATIVE_PIXELS, NativePixels and others) across several files, including the instance canvas sizing and placement code. Bring the whole plugin in line with the current names, so that it compiles and gadgets are still sized and positioned in pixels exactly as they are today.

In this file the instance canvas is sized and placed in two places, and both build every GUIMeasurement with eGUIMeasurementMode.Pixels. The per-update path sets Width and Height to the scaled size and sets Left and Top to the controller position minus RelativeContentRect and the root scaled origin. It only assigns a new measurement when the stored value differs from the new one. The drag-preview path sets the size from the sprite, or falls back to 16 by 16 when there is no sprite, and then sets the position from the cursor minus RelativeContentRect. None of this logic is wrong. It only stops compiling because the framework's measurement enum now has a single pixel member and Pixels is no longer part of it.

The fix is to rename, not to redesign. In this file every Pixels becomes the framework's pixel member, and the values, conditions and call order stay exactly as they are. I could put a Pixels alias back into the framework enum to spare the plugin, but that would keep the mixed spellings that just caused this break. Other files in the plugin use PIXEL, Pixels and AUTO for what is clearly pixel geometry. The item gadgets and the bounding-box gadget, for example, set Left, Top, Width and Height from zoomed room coordinates. I will send all of these to the same pixel member.

AUTO is the one case that deserves a second look. Moving it to the pixel mode is only right if AUTO always resolved to plain pixels for these gadgets. I believe it did, because the values are already computed pixel sizes, but I still need to check how the framework treats AUTO. The native-pixel uses in the path tool and the zoom-layer wrapper go to AbsolutePixels. That includes the mode check in the scaling chain, which decides whether a measurement needs fixing to native pixels first, so it must use the same member as the places that set the mode or every measurement will be converted again. The effect-property check that triggers a texture update and the lookup in the effect-texture code both move from sprite to Sampler. The game-speed multiply moves from framesSecond to FramesPerSecond. Other files change as well and should get the same sweep.

There is one edge case in this file. The guards compare only .value, not the mode. If an earlier measurement somewhere had the same value but a different mode, it would keep that old mode. Once everything uses one pixel member this cannot happen here, but it is a reason to change every site together rather than leaving a mix.

The main check is that the plugin builds. Beyond that, a test should confirm that after an update the canvas Width and Height equal the scaled size in pixel mode, and that Left and Top equal the controller position minus the content rect and the scaled origin. For a drag with no sprite, the canvas should be 16 by 16 and placed at the cursor minus the content rect. It is also worth confirming that the zoom layer's chain conversion still treats its own measurements as already absolute.